When applying changes, the device's write protection is turned off before the save and turned back on only if the save completes normally. If the save throws, the device stays unlocked. The device should always be re-locked after an apply attempt, whether it succeeds or fails.

Inside the apply-changes handler, the code first writes WriteProtect = 0 through `w.WriteParam`, because protection has to be off or the device may reject the changes. It then calls `base.HandleApplyChangesRequest`, writes WriteProtect = 1, and returns the response. The existing comment already says the weakness: if the base call throws, the re-lock line never runs and the exception leaves the device unprotected. I'll put the base call in a try and the re-lock write in a finally. The response variable moves outside the try so it can still be returned afterwards. Catching and swallowing the exception would hide failures from the caller, and that's not what I want; the exception should still propagate, just after the lock is restored.

One edge case stays open. If the re-lock write itself throws inside the finally, it replaces the original exception. I'm leaving that as it is for now. A test should make the base handler throw, check that WriteProtect 1 is still written, and check that the original exception reaches the caller. It should also confirm the success path still writes 0, then 1, and returns the base response.